The reports tests repeat the admin login steps inline every time they open a page from the Main.aspx menu: open the login page, post the user ID and press the login button. That sequence should live in one shared place so tests stay short and a change to the login form means editing one spot.

Today OpenFromMenu builds a new WebPage, opens /Web/Login.aspx, and posts back txtUserID as "admin" with btnLogin set to "Login". Only after that does it read page.Html for the menu link. The same login sequence probably appears in other test classes too, so each copy has to change whenever the login form changes. I replace those three lines with a shared static WebPage.LogIn() that returns a page already logged in as admin. The rest of the method stays as it is: it still matches the menu href under /Web/secure/ and resolves it against WebPage.Site.

The helper has to do exactly what the inline code did, same control names and values. Otherwise page.Html after login would not hold the menu and the href assertion would fail. Other tests that log in by hand should probably switch to it as well, which still needs a look. The existing menu tests are the check: they should keep passing unchanged.